The class comment for the display settings says the process needs write access to the HKLM key. That is not true: when a value is missing, each getter already tries to write its default back and quietly gives up if the user may not write the key. The comment should say what the code does. The same write-and-ignore-denial logic is also copied into four getters, so any change to the key path or to which errors are tolerated has to be made four times. The behaviour itself should stay exactly the same.

Four properties in MySettings follow the same pattern: Arabic, PersianCalendar, RightToLeft and ShowDataFile. Each reads its value with Registry.GetValue from the URMLPR subkey. The path is built by inserting WOW6432Node after SOFTWARE in the NorviVio\PSIM path under HKEY_LOCAL_MACHINE. If the value comes back null, the getter calls Registry.SetValue to store a default. Arabic, PersianCalendar and ShowDataFile default to "0", and RightToLeft defaults to "1". That write sits in a try block that swallows UnauthorizedAccessException and System.Security.SecurityException, so a user without rights to the key just leaves it unwritten.

The class summary says the opposite. It claims the process needs write access to the key, which suggests that running unelevated would fail. The code was written to tolerate exactly that case, so the comment misleads anyone deciding whether the tool must run as administrator. I'll reword it to say the default is written back only where the process may write the key.

The other problem is duplication. Four copies of a ten-line try/catch differ only in the value name and the default string. I'll move that into one private static helper that takes the name and the value. It keeps the same path expression and the same two catch clauses. Each getter's null branch then becomes a single call. One could also go further, by pulling the whole path into a shared constant and rewriting the GetValue calls too. I'm leaving the reads alone for now to keep this a pure consolidation of the write path. The helper builds the path with the identical Replace expression, so reads and writes still target the same key.

I need to keep behaviour exactly the same. Only the two exception types that were caught before get caught now. Anything else SetValue can throw still propagates to the caller, as it does today. I'm not widening that set, because doing so would be a behaviour change and not a cleanup. The defaults passed in have to match the old literals value for value, and RightToLeft is the one that easily gets copied wrong because its default is "1". Whatever each getter does after the null check, including ShowDataFile's return of _isShowDataFile == true, is unchanged. Nothing outside this class calls the new helper, and it is private, so no other code needs editing.

One subtlety is that SetValue creates the subkey if it is missing. On a machine where the key does not exist and the user cannot create it, the write fails and the exception is swallowed, the same as now. The helper adds no caching or retry, so a user without rights still attempts the write on each fresh read whenever the cached state leads the getter back to the registry. That matches current behaviour, and I'll check that it is acceptable rather than change it here.

For tests, I want the following pinned down. Run as a user without write rights, with each value absent: every getter returns without throwing. Run with write rights and the values absent: reading each property leaves the registry holding "0" for Arabic, PersianCalendar and ShowDataFile and "1" for RightToLeft, under the WOW6432Node path. Run with a value already present: it is not overwritten.